Two derived geometry relationships with a frame geometry compare as equivalent even when their operands are swapped. With a frame, A-to-B and B-to-A are directional and should count as different. Separately, the folded angle can come out negative and should never be below zero.

The equivalence check currently accepts a match in either operand order: derivedGeometry1 against that.derivedGeometry1 and derivedGeometry2 against that.derivedGeometry2, or the two crossed over. That symmetry is only right when there is no frame. When frameGeometry is set, the measurement is taken relative to that frame, so swapping the operands changes its meaning. The crossed match should therefore apply only when frameGeometry is null. The comment needs to say this too. I leave the direct-order match as it is. The earlier checks, probably including a frame comparison, stay untouched. A test should show that swapped operands are equivalent without a frame and not equivalent with one.

In the angle calculation, Acos plus PI/2 is folded with PI minus angle whenever it exceeds PI/2. If Acos is a little above PI/2, for example from floating-point noise or a dot product slightly outside range, the sum can pass PI, and the fold then gives a small negative number. Taking Math.Abs keeps the result non-negative and leaves valid values alone. A test should pin a near-antiparallel case to a result of zero or above.